The block read and write helpers for HF tags use counter names that say the wrong thing. In the two read routines the running count of bytes copied into the result buffer is called `ret`. In the two write routines the running count of bytes taken from the aligned data is called `blocksWritten`, even though it goes up once per byte, not once per block. This makes the paging logic easy to misread when someone works out offsets or loop exit conditions. The counters should have names that say what they count, and the behaviour of reading and writing must stay exactly as it is.

The read routines first turn `_from` into a starting block number by dividing by `tagInfo._iblocklength` and adding `tagInfo._offset`. They then read block after block. Each byte first consumes `bytesToIgnoreAtBeginning`. After that it is copied into `returnBytes` at the index held by `ret`, but only while that index is below `_length`, and the counter goes up either way. The loop ends once `ret` reaches `_length`. If a block read fails, the routine returns null. So `ret` is a byte count, but the name reads like a return value or status code.

The write routines have the same problem in a worse form. `blocksWritten` indexes into `dataToWrite` and goes up once per byte inside the inner loop over `block.Length`. Past the end of the data it pads the block with 0x00. The do/while then compares it against `lengthToWrite`. A reader who trusts the name would think the comparison is block count against byte length and suspect a bug that isn't there. That confusion is the real cost I want to remove.

I considered changing the structure, for example counting real blocks and working out the byte position from them, or pulling out a shared helper, because the two read bodies and the two write bodies are nearly identical. I'm choosing a rename only. Changing the structure would put the exact-length copy and the padding semantics at risk, and right now I want names that are correct, not new behaviour. The related file uses the same approach: its `interval` becomes `bytesToSkip` with no change to logic, and I'll keep both files consistent. I'll use `bytesRead` for the read side and `bytesWritten` for the write side.

Since the renamed counters are locals, nothing outside these methods can depend on them. Still, I have to change every use, including the guard, the index, the increment and the loop condition, or the code won't compile. Compilation will catch anything I miss. The logic itself, including the bytes-versus-`lengthToWrite` comparison and the padding to full blocks, stays untouched.

On edge cases, nothing moves. Reads still overshoot inside the last block without writing past `_length`, because of the `bytesRead < _length` guard. Writes still pad the final block with zeros and still send whole blocks through `WriteBlock` or `WriteBlockAddressed_TransparentHf`, with the optional `LockBlock` after each one. One thing I notice but leave for separate review: the addressed write routine locks with the non-addressed `LockBlock`. That is outside the scope of a rename.

Tests should confirm that behaviour is identical. A read starting at an offset that isn't aligned to a block should skip the leading bytes and return exactly `_length` bytes. A write whose length isn't a multiple of the block size should produce a final block padded with zeros and the expected number of block writes. A failed block read should still return null.